Script-constructible native classes spell the same hook in several ways: some overrides are called Instantiate, some CreateInstance, some CreateObject. Related hooks are spelled New, Setup or a meaningless generated name. Tidy this so every class uses one consistent name per hook, which makes the wrappers easier to read and keep in sync. Drop the unused using directives along the way.

In this annotation wrapper class, the override that scripts call to construct an object is named Instantiate. It takes the arguments, the class type arguments and the visitor. It ignores the arguments, creates a wrapper with CreateWrapper and stores the visitor on it. Sibling classes override what is presumably the same base hook under CreateInstance or CreateObject, and the list classes also use Instantiate. That only compiles if the base class declares the hook under one name, so the rename has to land in the base declaration and in every override together. I'm settling on Construct for construction, GetClassNote for the documentation metadata and Initialize for setup.

The body stays as it is: it still ignores the arguments and still sets the visitor. The two using directives for ZmScript.Parsing and ZmScript.Runtime look unused here. Other files have similar imports I want to drop too. I still need to check that the base class and any direct callers use the new names. A build is the main check. A test should confirm that script construction still returns a wrapper carrying the visitor.